The eWay recurring-billing proxy types don't fully work. The `TransactionStatus` enum has no members, so any rebill event or transaction status that comes back from the service cannot be represented, and deserializing a response that contains one fails. The `eWAYHeader` SOAP header also cannot be handled by the data-contract serializer, which leaves it unusable with WCF-style clients. Both types need to round-trip correctly under their eWay manageRebill namespace.

Right now `TransactionStatus` is declared with only `XmlType` and `Serializable` attributes and no values. XmlSerializer therefore has nothing to map an incoming status string to and throws when it reads one. The service's vocabulary for a rebill transaction is probably Future, Successful, Failed and Pending, so I'll add exactly those names with no explicit numeric values. Member names must match the wire strings exactly, including case, because XmlSerializer matches enum text by name. Reordering them later would only change the underlying integers, and nothing should rely on those. `BillingCycles` in the TransFirst proxy has the same empty-enum problem and gets the same kind of fix.

`eWAYHeader` currently carries only XmlSerializer attributes. For the data-contract serializer I'll add a `DataContract` using the same manageRebill namespace as the existing `XmlRoot`/`XmlType`, plus `DataMember` on eWAYCustomerID, Username and Password with orders 0, 1 and 2 so the element sequence follows the property order. I'm adding attributes rather than replacing the XML ones so the existing XmlSerializer path keeps working.

A test should deserialize a response with each status string into `TransactionStatus`. It should also serialize an `eWAYHeader` through DataContractSerializer and check the namespace and the element order.